The connection editor and the wall connection type need to reflect that walls whose sides are shorter than or equal in length share the single-left-connection handling. Today the enum value name suggests only strictly short sides. The editor call for top and short sides also needs consistent, explicit parameters, so every call states whether the left connection is enabled and whether it is a top side.

In CubicArray, when a wall is a top side, ShowConnectionEditor is called with showConnections and showShaft. When a wall is WallConnectionType.ShortSide, it gets only showConnections, taken from CheckConnection with left: true. The editor's signature is changing to leftEnabled and top, so both call sites have to move. The top-side call passes top: true. The short-side call passes top: false explicitly rather than leaning on a default. That way the short-side branch can't pick up shaft behaviour by accident. The enum member is being renamed to ShortOrEqualSide, because equal-length sides take the same left-only connection path.

The GUI class that builds the cylinders compares against the same enum, so it needs the rename as well. Any remaining callers of ShowConnectionEditor or users of the old enum name probably need a search too. A test should pin two things down. A top wall opens the editor with top true and leftEnabled equal to the check result. A short or equal-sided wall opens it with top false.